When a native property accessor such as a FixedJoint2D getter or a Cloth setter fails inside the engine, for example because it is called on a null object or on an object of the wrong type, the managed caller does not get back the exception the engine raised. It should. A null target should surface as a NullReferenceException whose message names the call, and a wrong-typed target as an InvalidCastException, so that callers can catch and diagnose these failures.

Today an internal call such as InternalCalls.FixedJoint2D_Get_Custom_PropDampingRatio hands its target straight to the engine. When the engine hits an error, nothing carries the exception back across to managed code, so the caller never gets it. The engine needs a callback it can use to hand the exception back. NativeEngine is the natural place to register that callback, in its static initialisation, although a call made straight through InternalCalls does not go through it first. I prefer that to checking for null in each managed wrapper. Per-wrapper checks would duplicate logic across hundreds of generated accessors, and they would miss whatever the engine itself detects, such as a wrong-typed object.

The test forces the static constructor with RuntimeHelpers.RunClassConstructor, because it calls InternalCalls directly and might otherwise never touch NativeEngine. It should cover both a getter and a setter on a null object and check the exact messages, "FixedJoint2D_Get_Custom_PropDampingRatio was called on a null object" and "Cloth_Set_Custom_PropEnabled was called on a null object". It should also check that passing a plain object to Cloth_Get_Custom_PropDamping raises InvalidCastException. The example program should show the same behaviour by catching and printing both a null getter call and a null setter call.